Daily timed callbacks that are registered for a time of day are skipped whenever the server clock crosses midnight, both when time advances normally and when a resync jumps forward into the next day. Callbacks due just before or just after midnight should fire once at the rollover, and a backward resync should still fire nothing.

Both callback loops decide whether to fire with the same half-open test: the registered `m_time` must lie in [last_time, current_time). These are `TimeOfDay` values, so when the clock passes midnight current_time becomes smaller than last_time. The interval is then empty, and anything due late in the old day or early in the new day is silently dropped. The fix is to treat a wrap as two ranges, from last_time up to midnight and from midnight up to current_time, and to fire if `m_time` falls in either.

Detecting the wrap differs per loop. In the resync path, the comment says a backward jump must fire nothing, so I can't take current_time < last_time as a rollover there, because a backward resync within the same day looks identical. I capture `last_date` before overwriting `m_ServerDateTime` and treat only a later date as a rollover. An earlier date keeps the ordinary test, so only a registered time in [last_time, current_time) still fires. A jump of several days still fires each callback at most once, and times between current and last are skipped. In the second loop the time probably advances forward in small steps, so current_time < last_time is a fair wrap signal there. That deserves a check against how that loop's times are produced. Tests should cover a normal tick across midnight with callbacks at 23:59:59 and 00:00:00 (each fires exactly once), a forward resync into the next day, and a backward resync (nothing fires).